The printer driver code in this device class is hard to read and review. Its character-mapping routines, the frame reader and writer, and the date check use meaningless local names such as num, num3, str, str2, chArray and chArray2. They also repeat needless int casts in every comparison and compare against a bare 0x3e5 for the pending-I/O case. I want these parts renamed and tidied so each value says what it is. Byte-for-byte behaviour toward the printer, the mapped output and the error results must stay exactly the same, because this talks to real fiscal hardware.

There are three Maps-style routines, each of which walks a string character by character. Each keeps the character's value in an int called num and re-casts it with (int) in every comparison, even though num is already an int. The first routine builds its result in str, while the others use output. Reader counts NAK replies in a byte called num. Writer uses num3 for several jobs: the length byte, each content byte and each checksum digit. It uses num for the running checksum, and chArray and chArray2 for the content and the hex digits. The date check parses the printer reply from str and the till's formatted time from str2. None of these names tells a reader what the value is, so the comments carry all the meaning.

The cause is naming, not logic. I rename by role. The character value becomes code, the result string becomes output in every routine, and the NAK counter becomes naks. The Writer checksum becomes checksum and the content array becomes chars. The hex digits become checksumDigits. The reused byte becomes value, since it genuinely holds several different byte values in turn and a more specific name would be wrong for some of them. The two date strings become reply and tillTime. I assign code = ch directly, because char widens to int implicitly, and I drop the redundant (int) casts inside the conditions. The comparison bounds stay exactly as they are: 32 and 0x7f, 0xc0 to 0xd8, 0xe0 to 0xf8, 0x410 to 0x428, 0x430 to 0x448, and the ±0x350 offsets.

For the two pending-I/O checks in Read and Write, I replace the literal 0x3e5 with Serials.ERROR_IO_PENDING. The comment already explains that this is what 0x3e5 means. I need to confirm that Serials has that constant and that its value is 0x3e5 with a compatible type. If it does not, I define it there rather than keep a magic number in two places. I could instead add a local constant in this class, but the value belongs with the other Win32 interop on Serials.

I am deliberately not restructuring anything else. String concatenation in the loops, the switch tables, the byte wraparound in value - 7, the 0xd6 length limit and the & 0xffff mask all stay as they are. Switching to a StringBuilder or a lookup table would be tempting, but it would make the change harder to verify as behaviour-neutral, and this code drives hardware.

I check the edge cases by type. The checksum is still a uint built from a masked sum, and it still grows by byte additions in the loop. The value variable is still a byte, so (byte)chars[i] still keeps only the low 8 bits. The NAK comparison naks < 3 still allows at most two resends. The date parsing uses the same Substring offsets on each renamed string. Naming a local value inside an ordinary method is legal C#, because it is only contextual in set, init, add and remove accessors.

A test should pin the observable outputs so any slip in the renaming shows up. For Maps, it should cover sample characters from each range: ASCII, each Cyrillic block, each explicit switch case, and an unmapped character that gives '?'. For Writer, it should capture the exact frame bytes for empty content and for a short known string, including the length byte (0x24 for empty content) and the shifted hex checksum digits. The NAK path should resend twice and fail on the third NAK, and the time comparison should treat times in the same minute as equal.